Reopening the infinity tower choice dialog (and the raid and abyss dungeon choice dialogs) stacks a fresh set of floor renderers on top of the ones already in the scroll grid. That produces duplicated entries. Each time the dialog is populated, the grid should show exactly one renderer per floor.

When the dialog is populated, it fetches m_infinityTowerIds from MapTable.GetCombatTypeToInfos for CombatType.InfinityTower. It then instantiates m_raidRenderer once per id and adds each one to m_scrollViewGrid. It never removes the children from the previous call, so every reopen adds another full set. The comment above the loop already says this. RaidChoiceDialog and AbyssDungeonChoiceDialog follow the same pattern and need the same fix.

Instead of caching and reusing renderers, I'll clear the grid before the loop. I walk the children from childCount - 1 down to 0, because destroying while iterating forward would break the indexing. I also detach each child by setting parent to null before calling Destroy. Destroy is deferred, so a dead child would otherwise still count and get positioned when the grid lays itself out in the same frame. A test should open the dialog twice and assert that the grid's child count equals the number of ids, with no duplicates.